The public judgment method on CommandParam is misspelled as IsTouchGraetRange, and the combo reset method is spelled Creal. Both typos spread to every caller. Correct them to Great and Clear so the timing API reads properly and is easy to find by name.

CommandParam exposes IsTouchGraetRange, which returns true when GlobalActionGameTimer.timeValue lies strictly between MinRankAValue and MaxRankAValue. Inside this class it drives the red debug color and updateColor's switch to eRangeState.Great. In Command, it gates the flash icon placement, the Great result branch, and the "bad" early return. The logic is fine. Only the name is wrong, so I am renaming it in place rather than adding a correctly spelled wrapper. A wrapper would leave two names for one check and keep the typo alive.

Because the method is public, every caller has to change together, or the build breaks. That covers Command's three uses, and I still need to search for any other callers. The combo's Creal gets the same treatment: renamed to Clear in its own class and at both call sites, with the comment updated too. While in Command, I am sizing m_result from ActionTypes.Result.Max instead of a literal 4. A compile is the real test. Timing boundaries should behave exactly as before.